Choosing a colour swatch in the garage does nothing visible. The vehicle on the platform keeps its look, and the car the player drives in the round ignores the choice. The picked colour should paint the garage model and carry over into the loaded level's vehicle.

Right now GarageColorsList raises GarageVehicleColorChanged, and the only listener is the status text. Nothing paints a renderer. Nothing stores the colour where the game scene could read it, so LoadVehicle in the gameplay manager applies upgrades and never applies a colour. I'm adding a Paint method on GarageVehicle. It uses defaultColor for swatch 0 and the colour row's entry otherwise, and it records the result per vehicle type in a dictionary on GameSettings. GarageVehiclesList calls Paint when it shows a vehicle and on every colour change. LoadVehicle reads the dictionary and calls the static Paint only when an entry exists, so a round started without visiting the garage keeps its own colour. Painting goes through renderer.material, not sharedMaterial, so a shared asset is never tinted.

The test scaffolding needs a model renderer on each garage vehicle and on PlayerCar, each with its own material, plus readouts. The test taps Color2 and checks that the GarageCar's renderer matches GetColor(2). It then loads a game and checks that the level's vehicle has that same colour.